When several order detail lines are submitted in one call, the last line in the list is never processed: its order and detail rows are not updated and no delivery or goods-receipt is generated for it. A single submitted line is skipped entirely. Database errors on these updates and on the delivery or goods-receipt generation are also ignored, so the function reports success even when nothing was written. Every submitted line should be processed, and any failing database step should stop the work and make the function return false so callers can detect the failure.

The loop walks the parallel arrays of order numbers and gen ids with t starting at 1. Its upper bound is l_ordernoupper minus one, so the final index is never visited. With one entry the loop does not run at all, and with several the last order number and its gen id are dropped. The comment says the order number and gen id at the same index belong to the same detail line. Nothing here suggests the last slot is a sentinel, so I read the bound as an off-by-one. The fix is to run t up to l_ordernoupper inclusive. I keep the existing cast to PBInt and the step of one.

The second problem is error handling. Each iteration runs a statement keyed on comp and l_more1, then one that updates detail rows keyed on company, order number and gen id. Each is followed straight away by a Commit on the application's sqlca, and SQLCode is never checked. For state "1" the code also builds l_msg, quoting values through of_sqlquote, and runs it with ExecuteDynamically1 for delivery or goods-receipt generation, again without checking the result. So a failed update still gets committed, and the loop moves on to generate documents for a line that did not change.

I will test sqlca.SQLCode right after each of the four executions and return false when it is below zero. I use the same form the rest of this code uses, with PBLong and PBInt literals. For the two static statements the check goes before the Commit, so a failing line is not committed and the delivery step for it is skipped. I test only for negative codes because SQLCode 100 (no rows) is a separate case, and treating it as a failure would change behaviour for updates that legitimately touch nothing. Raising an exception is another option, but the function already returns a PBBoolean, so returning false keeps the existing contract with callers.

A few edge cases remain. An empty array still runs zero iterations, and one element now runs once. Earlier iterations have already committed, so a failure partway through leaves the previous lines written. Whether the failing statement should also be rolled back explicitly before returning, rather than left to the connection, still needs a look. The early return also skips anything that follows the loop in this function, so I want to confirm that nothing there has to run on the failure path. Callers probably treat false as an overall failure. I should check how they react, since the function could not report failure from these statements until now.

Tests should cover these cases. First, two submitted lines where both get their header and detail updates and, for state "1", their generation call. Second, a single line that is now processed. Third, a forced SQL error in each of the four statements, where the function should return false, the failing static statement should not be committed, and no generation call should run for that line.